The hospital-name test saves "测试市人民医院" through 主页 and never puts back the old name. Any test that runs after it sees that name and no longer sees whatever the database held before. The test should restore the earlier hospital name when it finishes, even if it fails.

Right now HospitalNameSetOnHomeShowsOnScorePagesOpenedAfterwards opens Home, types the test name into YyTB, and clicks BcButton. It then checks that a new SOFA shows that name in its own YyTB. Saving writes to the shared program state, so the value outlives the test. The A3 print test in ScoreTests reads the expected name from `C(New Home, "YyTB").Text`, which means it depends on whatever the last saver left behind. Both tests need the same two steps: save a name the way a user does, and remember the name it replaced.

I'll put that into a helper in the Ui module, SaveHospital. It drives Home's YyTB and BcButton, just as the test does now, and returns the old text. Keeping the real UI path matters, because the test is about what the user's 保存 does, not about writing to the data store directly. Each test calls the helper, drives its forms inside Try, and calls the helper again with the returned name in Finally. That restores the old name even when an Assert fails. The A3 test can then assert the literal "测试市人民医院" and stop depending on what an earlier test left behind.